The item text group form events, like other document event handlers, have to cast the document they get back from the factory to the concrete UI bean class before they can load it from the form, write it back, or run the before-add and before-update checks. This ties the event code to one implementation class. If a document does not derive from that class, the handler fails with a null reference instead of a clear error. I want these handlers to work only through the document's own interface, so they read cleanly and don't depend on the concrete base class.

Every handler in this class creates an IItemTextGroup through UdoFactoryClass.CreateDocument and then casts it with "as UIUDOBean" to call LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate. The before-add and before-update paths turn a false result into SetBubbleEvent(false, document.ErrorDescription). The delete path loads the form into its existing document and leaves the outcome to CanDelete. The data-load and refresh paths read the form and write it back. Already, ErrorDescription and CanDelete are reached through the interface while the form methods are not. That split is the smell I want to remove.

The cast has two costs. It hard-wires the UI events to the concrete UIUDOBean type. It also hides a failure mode: if some document behind IItemTextGroup doesn't derive from UIUDOBean, "as" quietly gives null and the call throws a NullReferenceException. I could switch to a hard cast or add a type check. That would only make the coupling louder, though, not remove it. The cleaner route is to call the members directly on the interface variable. For that to compile, the form-binding methods probably need to be reachable through IItemTextGroup, which likely means through a shared base interface. I still need to check where that lands and confirm the signatures match, including the overload with a boolean second argument that the orderless production template handlers use.

The behaviour must stay the same in every path. Same method calls, same order, same freeze and unfreeze handling, and the same bubble-event results on a false return. Only the route to the methods changes. One edge case remains: if the factory returns something that isn't an IItemTextGroup, "document" is null and the calls still throw. That is unchanged, and it is now the only null source.

Since the interface change reaches beyond this class, the same cleanup belongs in the sibling handlers. That includes the orderless production template, operation property and operation in/out property events, plus any other handler that casts to UIUDOBean or IUDOBean. Tests should pin down that add and update are still cancelled with the document's ErrorDescription when the before-check returns false. They should also confirm that load and refresh still round-trip the form data and that delete is still blocked by CanDelete.